The exchange rates drawer pre-fills every currency that has no rate yet with "1", so saving writes a bogus 1:1 rate for each of them. Saving also appends a new history entry for every currency even when its rate did not change. Currencies without a rate should stay blank and be skipped on save, and unchanged rates should not produce new history rows, so the history stays clean.

Right now ExchangeRateRowViewModel initialises `_rateInput` to `currentRate ?? 1m`, so a currency with no stored rate shows "1". The save loop treats every row as required: any input that fails `DecimalInput.TryParse` or is `<= 0` sets `Str_Rates_InvalidRate`. Every parsed row then becomes a new ExchangeRate entity, because each save deliberately inserts a new row to keep history. The result is a fake 1:1 rate for untouched currencies and duplicate history entries for unchanged ones.

I'll start the input as an empty string when there is no current rate. In validation, blank or whitespace input means "leave as is" and is skipped; anything non-blank still has to parse and be positive. Before inserting, I'll fetch the current rate with `_exchangeRateRepo.GetCurrentAsync(orgId, currency, base)` and skip the insert when it equals the parsed rate. I compare against the repository, not the row's initial text, because re-parsing a culture-formatted string is less reliable than comparing decimals. One catch: a row that had a rate and is cleared is now skipped, not rejected, so there is no way to delete a rate here. Tests should cover three cases: blank rows create nothing, an unchanged rate creates no row, and a changed rate creates exactly one.